The stock-input tests never exercise the supplier side of a receipt. A receipt built by the test helper has no provider, and the test depot setup creates no supplier record, so nothing checks that a saved input bill resolves its supplier name, or that detail lines can be filtered by supplier. A regression in how receipts carry or look up their supplier would pass unnoticed. The tests should give every test receipt a real supplier and assert both the resolved supplier name on the saved bill and supplier-based filtering of the detail rows.

The test fixture builds each scenario around a single integer id. The depot setup helper inserts a physical depot, a manager and a logical depot that all share that id, and the `Receipt` helper creates a `Stock_Input` with `LogicDepotID` and `MemberID` set from the depot id and `InputMode` set from its mode argument. The main receipt test then reopens the bill with `Stock_InputOP.OpenOne` and checks `State`, `InputMoney`, and the resolved depot, physical-depot and manager names. It also checks that the details can be queried by `r_meterialcode` and `r_logicdepotid`. Nothing touches the supplier, so `ProviderID` stays unset and `R_ProviderName` is never checked.

I want the supplier covered the same way the depot and manager already are. The simplest way is to follow the fixture's existing convention of reusing the depot id. In the depot setup I insert a `Stock_Provider` row with that id, a code of 'P' plus the id, and a name of '供应商' plus the id. `Receipt` then sets `ProviderID = depot`. I could add a separate supplier helper and give `Receipt` another parameter, but every caller would then need updating and the single-id pattern would be lost. Tying the supplier to the depot id keeps every existing call site unchanged.

Since `Receipt` is shared, every test that creates a receipt will now carry a provider. That should be harmless as long as each depot id has a matching provider row, and the setup insert guarantees this. The provider insert only supplies `ProviderID`, `Code` and `Name`. I still need to check whether `Stock_Provider` has other non-null columns without defaults, because if it does the insert will fail and every test using the depot helper will fail with it. I also need to check that the provider code doesn't collide with an existing unique constraint, though prefixing the fresh id probably avoids that. Putting the provider insert before the logical depot insert keeps the reference order consistent if any foreign key exists.

For assertions, I extend the saved-bill comparison with `R_ProviderName` equal to '供应商' plus the depot id. That proves the join from bill to supplier actually resolves. I also narrow the `Assert.Single` detail query with `r_providerid` equal to the depot id. That pins down that the detail view exposes the provider id and that filtering on it still returns exactly the one matching line.

I'm leaving the detail item assertions and the stock-log checks alone, since they don't depend on the supplier. If the provider columns in the view are named differently from `r_providerid`, the query will fail loudly, which is the signal I want.